The bike model classes expose most of their fields as write-only properties. Values can be assigned during deserialization, but nothing outside the class can read them back. Screens that need to show or sort bikes by id, name, rarity or stats, and screens that check creation cost and whether a bike can be created, have no way to get that data. The fields that callers actually need should be readable from outside, and the rest can stay as they are.

In this model every property except the deserialization path is set-only. Id, Name, Rarity, HitPoint, Handling, Acceleration, Defence, CreateCost and IsCreate each just assign to a private backing field, such as _id or _hitPoint, and nothing can read them. The UI and game logic now need these values, so each of them gets a getter that returns its backing field, and the setters stay as they are. I could make everything readable, or switch to auto-properties, but I am keeping the change to the members that have a real consumer. That leaves the rest of the class untouched, so BikeId, Level, MaxLevel, Quality, Equipped, the skill fields and AssetName stay write-only for now. The doc comment just below that says the properties are write-only is no longer true for the whole class. It still needs a look and probably a rewording so it stops implying that.

The same gap exists in the other model classes (weapons, supporters, gifts, rewards, missions), so those get matching getters in the same pass. The getters are plain field reads with no side effects and no change to serialization, so the risk is low. A test should deserialize a sample dictionary and then assert that each newly readable property returns the value that was put in.